When a light wall is saved to the archive and opened again, the absorptance and colour chosen for its outer surface do not come back. A wall set to 0.75 and steel blue should reopen with the same values, so later calculations and drawings match what the user entered.

Both save paths in ClsPareteLeto write the wall's fields and close their With block without storing anything about SupEst. Apri reads the outer surface back through SupEst, so a reopened wall probably gets default absorptance and colour. I'll write alpha and colR/colG/colB in both paths through ZenvozoIO.UpdateCampo, not by extending the existing INSERT/UPDATE. UpdateCampo takes a column type and a default, so it probably also adds the column to archives that lack it. The defaults are 0.6 for alpha and 255 for each channel, because white means no colour was chosen. ClsGiunto needs the same fix for its R/G/B columns.

The test sets Alpha to 0.75 and Colore to SteelBlue, saves, reopens, and compares alpha and colour as one pair. It compares colours with ToArgb, because a named colour is not equal to the same colour rebuilt from bytes. It reads the colour from r.Colore, which probably reflects SupEst; that is worth checking.